The HTTP and HTTPS port settings each repeat the same logic: read the setting, and if it isn't a usable port, fall back to the standard one. That duplication invites drift. I want a single shared rule so both properties behave identically and stay in sync.

Right now PrismServiceHTTPPort and PrismServiceHTTPSPort each call GetInt with their own categoryXMLAndWebInterface key and the second argument true. Each then checks port.Between(1, 65535) and falls back to 80 or 443. The bodies are the same apart from the key and the default. If someone later changes the range or the read in one and not the other, the two ports would validate differently. So I am moving the read-and-check into one private static helper that takes the setting name and the default, and each getter becomes a one-liner. I am not inlining the defaults into GetInt itself, since other settings probably use GetInt without a port range.

The behaviour must not change. That means values 1 and 65535 are accepted, while 0, negatives, values above 65535 and unset settings fall back. I still need to check whether Between is inclusive. Nothing outside these properties needs to change. A test should pin the bounds and the fallback for both ports with the same inputs.